The buy-in page that opens before sitting down shows the balance, the room's range and a starting amount, but the player cannot change that amount. OK always sends the preset figure, raised to the room's minimum if it was lower. Players need to raise or lower their buy-in in steps of the room's minimum. The amount must never fall below the minimum and never go above the room's maximum or the player's balance, whichever is lower. Without this, a player cannot choose how much to bring to the table.

Today ShowUITakeCoinPage stores the game, room and chair, sets mAmount to the larger of the given amount and min, and writes the balance, the "min - max" range and the amount into their texts. Nothing on the page changes mAmount afterwards, so OK sends whatever was set on open. Also, the opening value is only clamped from below: a preset above max, or above the player's total, is shown and sent as-is.

I'll keep min and an effective max (the smaller of max and total) in fields, so both the opening value and every later change respect the same range. Then I'll route all changes through one clamp-and-display helper. Opening calls it with a zero step, so the open path and the step path can't drift apart. Two new serialized buttons step by plus or minus mMin, wired in the same startup method as OK and Cancel. Their lambdas read mMin when clicked, so they pick up whichever room the page was last opened for.

There is one edge case to watch. If the balance is below the minimum, the effective max is under mMin, and the clamp order (Min against mMax, then Max against mMin) settles on mMin. The page then shows the minimum even though the player can't cover it. The sit-down flow probably blocks this earlier, since it checks the room minimum, but that needs a look. The new buttons also have to be assigned in the prefab or scene. A test should open the page with an amount outside the range and check the shown value. It should also step past each end and confirm the amount stops at the bounds, and confirm OK sends the stepped amount.